The upgrade marker over city-map buildings never appears. The buildings under the city map panel have nothing for it in the scene, and refreshing building signs does nothing. Players should see which buildings can be upgraded. So each building item needs its sign created and tracked at runtime.

Today the scene table registers each building item under CityUIRoot/ChildRoot/CityMapPanel as a scene object, but the m_buildUpgradeSign field on those items is left to the scene, and the scene has nothing there. On top of that, UpdateBuildingSign in KKCityMainUICtrl is empty, and SetBuildingUpgradeSign in KKBuildUpgradePrompt is empty too, so no sign is ever built. I'm filling in SetBuildingUpgradeSign so it finds BuildingSet, walks every KKBuildingBaseItem under it and calls AddBuildingUpgradeSign for each. UpdateBuildingSign will forward to that. KKRedPointMoveBuild's SetBuildMoveState also gets its per-building state switch.

In the scene table I'm reusing RegisterBuildingItems. It will register m_buildUpgradeSign as a scene value with a null default, so the field is known to start empty and will be set by code. The alternative is a placeholder object in the scene, but the sign is built in code, so that would be wrong. If BuildingSet is missing, the setter returns early.

A test should check that every building item ends up with a sign. It should also check that calling UpdateBuildingSign twice doesn't stack duplicate signs. That probably depends on AddBuildingUpgradeSign, which still needs a look.